Several scripts use names that hide what things are, and that slows down anyone reading or changing them. The parsed checkpoint data from the server sits in a field called `jsonTest`. The coroutine that waits for it is spelled `WaitUntilResoved`. A storage reference is just "2". Locals are called `x`, `temporal`, `spriteX` and `delta3`, and a camera position that is freshly computed is called "old". I want these renamed so each name says what the value holds. Nothing in the game should behave differently: checkpoints, obstacles, the camera and the difficulty setting must all work exactly as they do now.

In the tracking script, `Start` builds a `WWW` request from `user.jsonURL` when online checkpoints are in use. It then starts a coroutine that waits on the request and parses the reply into the public static `jsonTest`. `SetCheckpoints` reads `ckpt_0` through `ckpt_7` from that field when the user is logged in. Otherwise it splits the local `Pictures/0_line` text asset into lines, and each line into x;y pairs. The logic holds together. The names are the problem. "jsonTest" sounds like leftover debugging even though it carries the real checkpoint set. The loop variable over lines is called `temporal`. The `ObstacleCreator` instance is `x`, the one-pixel sprite is `spriteX`, and the coroutine name is misspelled.

The other scripts have the same issue. `StraightObstacle.Update` stores the candidate next position in `delta3`, which reads like a step size next to the `delta` parameter. In fact it is the position that gets reset to `start` once it leaves the box. `moveCamera` computes the camera's new position each `LateUpdate` and calls it `oldPosition`. `loadScript.SetDifficulty` takes a bare `x`. The `user` script keeps the reference to `ckpts.json` in `m_storageReference2`, which tells nothing about what it points at.

I'm going with pure renames and leaving control flow alone: `checkpointsJson`, `line`, `creator`, `sprite`, `WaitUntilResolved`, `next`, `newPosition`, `difficulty` and `m_jsonReference`. I could also turn the ckpt array into a loop over a collection, or hide the static field behind a property. Either would change the shape of `JsonInfo` or how other code reaches it, and that is a separate piece of work. A rename-only change keeps review easy, because every edit can be checked by reading the name alone.

Some edge cases need checking. `checkpointsJson` is public and static, so I need to look for any other script that references `trackingSystem.jsonTest`. Unity does not serialize static fields, so no inspector data is lost by renaming it. The coroutine is started through a direct method call, not a string. I should still search for a `StartCoroutine("WaitUntilResoved")` or `Invoke` with the old name anywhere. `SetDifficulty` is probably wired to UI buttons through UnityEvents. Those bind by method name and parameter type, not parameter name, so renaming `x` there is harmless. `m_storageReference2` is protected, so any subclass of `user` that uses it needs a look. In `moveCamera`, the field keeps its `Vector3` type and stays private, so serialized scenes are unaffected.

The renamed local `sprite` sits next to `spriteRenderer.sprite`. That is fine in C#, since one is a local and the other is a member access, but I'll make sure it doesn't shadow a field with that name in the class. Likewise, `next` and `line` are ordinary identifiers, not reserved words, so they compile cleanly.

For verification, the project must compile, and a search should turn up no remaining uses of the old names. A behavioural check should show identical results. Offline, the local line file should yield the same checkpoint positions. Online, a logged-in user should get the same eight checkpoints from the JSON. Straight obstacles should still jump back to their start when the next step leaves the box. The camera should still sit `distanceFromObject` behind and half of it above the player. The difficulty buttons should still set both `diff` and `Difficulty`.